The TBC internet-bank sign-in window and its callers refer to the dialog's modes by inconsistent names. The window checks one set, while the report exporters and the transaction import pass others for the same step. A retry after a wrong password or a failed one-time code may not open the window in the right state. Every caller and the window should agree on three modes: login and password, token request, and password change.

TBCLoginWindow switches on mDialogMode twice. On first activation, the login mode hides the new-password, confirm and challenge fields. The token mode hides the login, password and new-password fields. In LoginButton_Click, the login mode requires LoginName and Password and stores them in Main.BOS.TBCUserName and TBCPassword. The token mode requires ChallengeValue and stores it in Main.BOS.TBCNonce. The window names these cases UserLogin and NonceReceive. Its callers use LogIn, OTPothUsername, OTPConfirm, ShowEnterCredentials, ShowMustChangeCredentials and ShowSMSPassword. ChangePassword appears only in the window; the import passes ShowMustChangeCredentials for that step.

I want one vocabulary: LoginPassword, RequestToken and ChangePassword. Main.EnsureTBCAuthenticationCompleted falls back to LoginPassword when it gets no mode. I could keep the old names as aliases, but that lets the drift come back. A Select Case on the mode only matches exact members, and a mode that matches no case leaves every field visible with no validation. So I am renaming the two cases in the window and each call site, not mapping between names. That covers the INCORRECT_CREDENTIALS and OTP_FAILED retries in the exporters and import, and CREDENTIALS_MUST_BE_CHANGED in the import. The enum in GEConst probably needs the same member names. I still need to check it and any other callers.

A test should open the window in each mode and check which fields show and what gets written to BOS. It should also confirm that a failed one-time code reopens token mode and that bad credentials reopen login mode. Finally, it should confirm that a call with no mode returns at once when already signed in, and otherwise asks for the login and password.